The contacts test that records the same phone number's operator check twice no longer builds or runs. The signature of `insertVerificaOperatoreNumTel` on `contatti` has changed. The test should call it the way it is defined now, so the duplicate-insert behaviour stays covered.

The test calls `insertVerificaOperatoreNumTel` twice for "3405000001". It passes the JSON payload "{}" before the `MySqlConnection`. It then expects `dammi_verifiche_operatoreTelefonico_` to return a single row. The method now takes the connection before the JSON string, probably because that string became an optional trailing parameter. So the old argument order no longer matches. I'll swap those two arguments in both calls and leave every other value alone: number, operators, "now()", "OK", the two empty strings and "NO". That way the scenario is exactly the same.

I could pass named arguments instead. Positional order matches how the other test files call library methods, so I'll keep it. The test should still pin down three things: the second insert with a different operator returns true, the first call's result is ignored, and only one row exists afterwards.